The main window's data lists carry misleading names such as ContactRecords, ClubRecords and ClubSummaries, names that say nothing about what the lists actually hold. The members dialog reads players and people from lists whose names suggest clubs. The lists should be named after their contents so that readers and tests can tell which data set each one holds.

Today MembersForm fills its player choice from mainForm.ClubSummaries, which is a List<Player>. It resolves each slot id to a person by searching mainForm.ClubRecords for the item whose dlu() equals the id, and a slot holding -1 stays empty. The summary comment says the club record is saved through ContactRecordStore. None of these names match the data. The main window's own comment admits that the element type alone does not tell which data set a list holds, so the names have to carry that meaning.

I am renaming the lists on MainForm2 after their contents: Players, People, Clubs, Badges, Officials and so on. Every reader has to follow, including the click handlers, the member-name update loops and LoadTests. In this dialog the behaviour stays the same. Nameless players are still skipped, and free slots still show an empty string. I also update the doc comment to name ClubStore. A test should confirm that the dialog still shows the correct names for filled slots after the rename.